The string-splitting helper behind SplitStringByString is hard to read. Its private worker has an unclear name, strToSplit_Split, and its locals are called On_count, mylength, pdyn, tmp and res, so the matching and copying logic takes real effort to follow. The doc comments only repeat the method signatures, one of them in a VB-style form. I want the helper and its variables renamed so they say what they hold, and the summaries rewritten to describe what the methods do. Splitting behaviour must stay exactly the same: non-overlapping matches and empty parts kept.

SplitStringByString hands its work to a private method that does the real job. That method walks the input with IndexOf, starting at mylength. Each match position goes into pdyn, and the search resumes after the whole separator, so matches never overlap. If IndexOf returns -1, the loop ends by setting mylength to the input length. Then it builds res with On_count + 1 slots. With no matches, the single slot holds the whole input. Otherwise it fills the first part, the parts between matches, and the tail after the last match, keeping any empty pieces.

The logic is fine, but the names hide it. "On_count" is really the number of matches. "mylength" is the index the next search starts from, not a length. "pdyn" holds match positions. "tmp" is one match, and "res" holds the parts. The worker's name strToSplit_Split reads like a parameter name glued to a verb, and its summary is a VB signature rather than a description. I'll rename these to matchCount, searchFrom, matchPositions, match and parts, and call the worker SplitAtSeparator. I'll also give both methods plain summaries.

I'm keeping the algorithm as it is rather than swapping in the framework's String.Split with a string separator. That might well match for these cases, but this task is about readability with no change in behaviour. Swapping the implementation would need its own check on edge cases such as an empty separator. As written, an empty separator makes IndexOf return searchFrom and never advance the search, so I'm leaving that path exactly as it is. The public wrapper can also lose its temporary and just return the worker's result.

The edge cases worth keeping intact are the ones the existing comments already name. "|||" split by "||" gives one match at 0. "a||b" split by "|" gives "a", "", "b". A trailing separator, as in "a|", gives "a" and "". An empty input gives a single empty string. The code also decrements the match count before the copy loop so it can be reused as the index of the last match. The renamed matchCount has to keep that exact role, or the tail substring shifts.

Since the worker is private and only renamed, nothing outside should refer to it. Still, I'll search the project for any reflection or string use of the old name. A test should pin the public SplitStringByString outputs for the cases above, plus a separator longer than one character in the middle and at both ends. That way the rename is shown to leave results unchanged.